In the waffles scene's "next" button handler, the transform found for Step14 is held in a variable with the generic name `obj`. That makes the hand-off of the three selections harder to read. Give it a name that says it is Step14, with behaviour left exactly as it is.

Right now nextButtonClick looks up the sibling "Step14" under this transform's parent. It stores the result in `obj`, then sets SelectMakerNum, stickType and chocolateType on that object's Step14 component before calling goStep(14). The comment already says all three selections have to reach Step14 before it starts. The name `obj` gives no hint of what is being fed, so a reader has to follow the Find string to understand the block.

I'm only renaming the local to `step14` and leaving the logic alone. I could also fetch the Step14 component once instead of calling GetComponent three times, or add a null check in case Find fails. Either would move this beyond a pure rename, so I'll leave both out. The variable is local, so nothing else in the project needs to change. There is no behaviour to test beyond confirming that the three values still arrive on Step14 when goStep(14) runs.